When exporting to PDF with font mapping left at the Default setting, standard fonts whose names match the replaceable set get substituted even though they shouldn't be. Only ReplaceStandardFonts should swap out standard fonts (besides ReplaceAllFonts, which swaps everything). Default should leave them alone, so that output matches the chosen option.

In EnumEventProps, when the output type is TPdfType.Pdf and TheInt2 is false, the method returns a Contributor built from FillShape. That happens in two cases: when Languages is ReplaceAllFonts, or when Languages is TFontMapping.Default and AddRight(FillShape.Name) holds. The second case looks like a wrong enum member. The name-based check belongs to the ReplaceStandardFonts mode, so as written Default behaves like that mode and ReplaceStandardFonts gets no special handling on this path. I swap Default for ReplaceStandardFonts in that clause and leave the rest of the condition unchanged. I'm not adding Default alongside it, because that would keep the wrong substitution.

Other places that branch on TFontMapping probably deserve a look for the same mix-up. Tests should cover a name that AddRight accepts under each mapping mode. ReplaceStandardFonts should give a Contributor. Default should fall through to the normal path. ReplaceAllFonts should give a Contributor for any name. A non-Pdf type or TheInt2 being true should never give one.